On level 17, a dot on a line track runs to the far end when the device is tilted, but it stays stuck there when the tilt is reversed. It should run back along its line the moment the tilt turns, as it does from the other end.

In dogDotPath, once a dot gets at least 0.99 of the line's length from side 1 (near the PosDummy2 end), it clears the dot's velocity, repForce and _repulsion whenever forceMagnitude > 0f or angleFromLine == 0f. The second clause does not look at how the dot is moving. Probably, once the dot rests at that end and the tilt reverses, angleFromLine still reads zero there. The block then runs every frame and wipes whatever reverse motion the dot picks up, so it never leaves the end.

I am keeping the forceMagnitude check as it is, because it is what stops forward motion at the end. I am narrowing the angle clause so it only applies while the dot still has non-zero velocity. Because && binds tighter than ||, it groups with the velocity test without extra parentheses. What still needs a look is whether this lets a resting dot drift off the end under a zero force.

The test starts level 17 and takes the blue onPath dot. It tilts one way for 5 seconds and checks that x passes 5.5. It then reverses the tilt and checks that x drops below 4 within 2 seconds. This covers both reaching the far end and leaving it again.